The import wizard's report grid and preview grid pass their per-cell tone callbacks to GridColumnFactory.For under a parameter name that no longer matches the factory. The same kind of drift shows up in other dialogs: they use different names for the conditional-format argument, there are PascalCase named arguments, and some pass tone or kind values that are not the canonical ones. The wizard must compile against the current factory signature. Its error/warning report rows and the missing-value highlighting in the preview must keep their coloring after the fix.

In the wizard, four column definitions pass a per-row tone delegate as cellFormatter. These are the report's "tur" and "hata" columns with Ton, and the preview's "no" column and each per-field "a…" column with Eksik. The call sites elsewhere show the factory's conditional-format parameter is called conditional. Other dialogs currently pass tone:, format:, or PascalCase Width:/Decimals:. That points to the factory having settled on one lowercase set of named arguments. The cellFormatter spelling in this file probably no longer binds to anything, so the wizard fails to build.

The fix is only a rename of the named argument to conditional at each call. The delegates stay as they are: Ton still picks by UyariMi and Eksik still flags the missing-value rows. I could add an overload or an alias parameter that accepts cellFormatter. That would keep a second spelling alive, which is the drift being cleaned up, so I'm not doing it. Width and decimals are already lowercase here, so nothing else in this file changes. I should still check that Ton and Eksik return CellFormat? for their row types. I should also check that any CellTone values they use are the canonical names, because other files move Error to Danger and Ok to Success. The same sweep covers ColumnKind.Currency becoming Money in the customer and product panels. Other callers not yet touched still need a grep for cellFormatter, tone:, format:, and capitalized Width:/Decimals:.

A test should build the report columns and the preview columns, each with a warning row and an error row. It should then assert that the conditional formatter is attached to the "tur", "hata", "no" and field columns, and that it yields the expected tone per row. The "ad" column should have no formatter.